Several local variables in the invitation service have cryptic names. `attId` holds the id of the default attendee type used when importing a calendar event. `att2` is the calendar attendee built for each event attendee during export. Readers have to trace each use to learn what these hold. Give them descriptive names so the import and export code reads clearly, with no change in behaviour.

In the import path, the service looks up the attendee type marked `IsDefault` with `FirstAsync`, which throws if none exists. It stores that id in `attId` and later assigns it to each new attendee's `AttendeeTypeId`. In the export path, each entry in `data.Attendees` becomes a calendar `Attendee` named `att2`. That object gets the common name and an `ACCEPTED` participation status, and a `mailto:` value only when a linked person exists. It is then added to `ce.Attendees`. The name `att2` is especially confusing because the loop variable is already called `attendee`.

I'll rename these to `defaultAttendeeTypeId` and `eventAttendee`. Each name states what the variable holds. This matches the same kind of cleanup in the repositories and hosted services. It is purely a rename inside method bodies, so no public surface or call sites elsewhere are affected. The edge cases are unchanged: the missing default type still throws, and attendees without a person still get no address. I only need to make sure every use within each method is renamed so it still compiles. Existing import and export tests should pass untouched. A test confirming that imported attendees receive the default type id, and that exported attendees without a person lack an address, would guard the behaviour.